When the Multicard API keeps answering 401, the service hangs instead of failing. Cancelling an order, cancelling a UzQR invoice or paying with an aggregator OTP fetches a new token and tries again, with no limit, so a token the API always refuses means the call never returns. In test mode this happens every time, because the token is requested from a different host than the one the calls go to. Each call should renew the token at most once and then fail with the Unauthorized error. Test mode should get a token the test host accepts.

Today CancelRequest, CancelUzQrInvoice and AggregatorPayment share one pattern. They build a client with GetClient, post, and on success deserialize or return true. On HttpStatusCode.Unauthorized they call GetToken and then call themselves again with the same arguments. Nothing stops that recursion. If every token is refused, the method keeps going until the stack runs out or the process is killed, and the cashier sees a frozen screen instead of an error. Each pass also creates an HttpClient and an HttpResponseMessage and never disposes them, so a long loop piles up sockets as well.

One real cause of endless refusal is in GetToken itself. It sets the auth client's BaseAddress to config.Url. The calls, however, go through GetClient, which probably points at the dev- host when config.ForTest is set. So in test mode the token comes from one host and is presented to another, and every request gets a 401. I want to confirm this against GetClient. If that is how it works, GetToken should apply the same ForTest rule, replacing "https://" with "https://dev-", so the token comes from the host that receives the calls. I will add a short comment saying so.

For the loop, I add an optional isRetry parameter that defaults to false to each method. The 401 branch runs only when isRetry is false, and the recursive call passes true. A second 401 then drops through to the existing Logger.Log and throw GetException(res, true) path, so the caller gets the same exception type and message it already gets for other failures. A default parameter keeps every current call site compiling. The recursion stays, so the token refresh and the request code are not duplicated. A counter or a while loop would also work, but one retry is all that is wanted, and a bool says that plainly. I add a comment on the first method stating that a second 401 is thrown.

For disposal, I declare the client and the response with using var. The content is read into a string before the method returns, so disposing the response at scope end is fine. The recursive call runs while the outer client and response are still alive, and both are released when the outer frame returns. This only holds if GetClient returns a fresh HttpClient on each call and not a shared one. I need to check that before disposing it, because otherwise later calls would fail.

The same unbounded-retry pattern exists in the library's MulticardApiService (CreateReceipt, ActivateOrder, RecieptStatus and probably others) and in the UzQr service (CreateReceipt, ReceiptStatus). Those get the same isRetry guard and using declarations. The stale comment in the library's CreateReceipt, which says the recursion has no limit, needs rewording to say the call is repeated once. In UzQr, the overload that ends in return CreateReceipt(amount, rkModel) still works through the default argument.

A test should run against a stub that refuses every token and assert that the call ends within a time bound rather than hanging. It should also assert that the thrown exception's message starts with "Unauthorized", which is probably what GetException produces for a 401. I will cover one method from the app service, CancelRequest, and one from the library, RecieptStatus. Each assertion goes inside a Task with a 20-second wait, so a regression fails the test instead of hanging the test run.